In the deal ticket side button, the helper that applies the buy/sell side colour is named as if it sets the disabled look. In fact it runs only when the button is enabled. The misleading name makes the enable-state logic hard to follow. It should be renamed to say what it does, with no change in behaviour.

The helper switches on the TradeDirection to set the side's images. It is called in two places. One is the Side setter, which returns early when the button is not Enabled. The other is UpdateEnableState, inside the Enabled branch. The disabled grey look comes from the else branch, so the current name UpdateDisabledLook says the opposite of what the method does. The comments already say that the side colour applies only when enabled. I am renaming it to UpdateEnabledLook and updating both call sites. The body, the early return and Invalidate stay untouched.

Since it is private, probably nothing outside this file refers to it, but I will search to be sure. A test only needs to pin down that behaviour is unchanged. An enabled button shows its side colour after Side changes. A disabled one stays grey until it is enabled again, and then it picks up the current side.